The favourites path through the client has no automated check. Today nothing verifies that a favourite made in the URL editor (as Settings > Browser makes them) and handed to the main window (as Settings' OK does) appears under View > Favorites, or that choosing one opens the right panel. A plain favourite should open a Chromium browser panel at its URL. A door line favourite should open a door line panel. The editor should also refuse an empty URL or an empty name. A regression in any of these would only be found by hand, so a test should pin the whole flow down.

The UcClient tests already drive FormMain without showing it. JoinDockPanelArea reproduces what FormMain_Load does: it loads the quick access bar through a reflected OnLoad and returns the ControlDockPanelArea, so widgets opened from menus can be inspected. Nothing yet exercises favourites. I can test them the same way, entering at the same seams the real UI uses, so the test follows the user's path and does not build objects directly.

For the editor side I drive FormUrlEdit itself and do not construct UccWebLink by hand. That way the test covers the editor's validation as well. A small EditFavorite helper shows the form, sets the private textEditUrl, textEditFavoriteName, checkEditIsDoorlineUrl and checkEditUseChromium fields by reflection, and clicks buttonOk. It returns edit.WebLink when DialogResult ends as OK, and null otherwise. Returning null when the dialog stays open turns "the editor refused this" into something a test can assert. The field names are private, so reflection is the only route short of changing the form. That matches how the existing helpers reach widgetQuickAccessBar. A local generic function keeps the lookups short.

Two refusal cases matter: a URL with an empty name, and an empty URL with a name on a door line entry. Both should come back null. The two accepted entries cover both kinds. One is a plain link with Chromium on, the other a door line entry. I set Chromium to the opposite of the door line flag so each entry is unambiguous.

For the main window side I mimic what Settings' OK hands over. I put an UccWebLinks holding the two links into m_webLinks and invoke ShowWebLinksInMainMenu. Then I read barSubItemFavorites and check that its item captions are "UC server" then "Front door", in that order. Clicking each item with PerformClick should leave exactly one WebBrowserWidget in the area, with Url equal to the login address and UseChromium true. It should also leave exactly one DoorlineWidget whose DoorlineUrl is the door image address. Assert.Single on each collection also catches a favourite that opens the wrong panel type or opens twice. The form needs resources and DevExpress skins first. I call UccUtils.LoadResources and the private static Program.InitializeDevExpressUiAndSkins, as other form tests in the project do. I need System.Linq for the Cast/Select over ItemLinks and DevExpress.XtraEditors for TextEdit, CheckEdit and SimpleButton.

The other change is visibility. A separate new test class, VideoMeetingTests, also needs a joined dock area before it fires OnShowVideoConferencePanelClicked. Copying the OnLoad reflection there would duplicate fragile code, so I make JoinDockPanelArea internal and let it be called as UcClientTests.JoinDockPanelArea. Its body stays as it is.

Edge cases for the test itself: FormUrlEdit is shown but never closed by the test, so the using block must dispose it even when validation keeps it open. The addresses are loopback placeholders and nothing fetches them during the assertions, so no server is needed. What the test should pin down is the refusal of empty fields, the menu order and captions, and the mapping of each favourite kind to its panel with the URL and Chromium choice carried through.